The `SET` argument of the setting and data-set methods has misleading names. The value described as "no real data" still stores the parameter; it only skips asking the screen. The value called "data" is really the one that also updates the form. Anyone reading a call site, or writing new code that reads settings back from the meter and must update the screen, cannot tell from the name which mode to pick. The two modes should be named and documented for what they do: update the form and store, or store only. Behaviour should stay the same.

Today each `Set` overload takes a `SET` value. With `SET.DATA` it calls the registered callback (`func_int`, `func_decimal` or `func_string`), which asks the form to change. With anything else, commented as the NODATA case, it sets `ret = true` without touching the screen, and afterwards it acts on `ret`, probably by storing `para`. The doc comments say NODATA means the reply carries no real value, and one comment admits that `para` is stored anyway. So the names describe the reply, while the code branches on whether the form is updated. The setting-list overload for `PANEL_TIME` follows the same pattern: only `DATA` reaches `mainForm.changePanelTime`.

I am renaming rather than adding a third value or a boolean. There are exactly two behaviours, and the enum already carries them. The old `NODATA` becomes `DATA`, meaning store only. The old `DATA` becomes `FORM_AND_DATA`, meaning update the screen and store. I will rewrite the doc blocks and inline comments to match, including the remark about the int overload. That overload returns false when `func_int` is null even for a store-only set, while the decimal and string overloads succeed in that case. That asymmetry stays as it is; only the wording changes. The same goes for the `PANEL_TIME` path, which still returns false for a store-only request and for every other setting.

The risk is that `DATA` keeps its spelling but flips its meaning. The compiler flags every leftover `NODATA`, but an old `SET.DATA` call still compiles and silently stops updating the form. I have to audit every `SettingSet` and `Set` caller in the project, not just the ones that fail to build. The new sync reader that pulls settings from the meter has to pass the form-updating value. While I am in this file I am also tidying the `SyncStart` parameter names to `SyncType` and `mode`. Any caller that uses named arguments, and the matching `param` doc tags, needs a look.

Tests should pin down four cases:
- A form-and-data set calls the callback and only succeeds, and stores, when the callback does.
- A data-only set succeeds for the decimal and string overloads without invoking the callback.
- The int overload fails when no callback is registered, in either mode.
- `PANEL_TIME` returns false for a data-only set.